The OmegaGalactica livedata reader can throw while handling a heat result if the wind field, after its characters are stripped, is not empty but still not a valid number, such as a lone "." or "-". Such wind values should fall through to the existing fallback rather than breaking result processing.

Right now the wind text is run through numericRegex, commas become dots, and if anything is left at all it goes straight to Convert.ToDecimal with the invariant culture. The guard checks only for an empty string, not for a parseable one. Whatever the regex keeps can still form a malformed number, like a bare sign, a dot, or two dots, and Convert then throws a FormatException out of the parsing path. I'll switch the guard to decimal.TryParse with NumberStyles.Number and the invariant culture. That parses once and assigns the result, so anything unparseable, including the empty case, lands in the existing else branch. I'd rather do this than wrap Convert in a try/catch, which would cost an exception on every bad reading and duplicate the fallback.

The DaldemexOptic reader has the same empty-check-then-Convert pattern on its wind field, so it gets the same treatment. Tests should cover a normal value like "+1.2", a comma decimal, an empty string, and an invalid remainder such as "." or "--". Each bad input should take the fallback and must not throw.